The trace logging in the chest hover hint code, and in the same kind of "returns" log in the editor's position page refresh, has small readability problems. The early-return log messages in the hover postfix split one literal into two for no reason, and the return paths copy a field or property into a throwaway local just to log and return it. Nothing is broken for players, but these spots are noisy to read and easy to copy wrongly into new code. Clean them up so the logged text and the returned values stay exactly as they are now.

The hover postfix has three early exits: editor pages are off or the hover hint setting is disabled, there is no local player, and ShowFor rejects this container. Each exit logs through ModLog.Every when RuleLog.IsOn(). The message is an interpolated string that ends in "(__instance={__instance}, " and is then joined to a second plain literal "__result=" before __result is appended. So the text is split across two literals for no purpose. Merging "__result=" into the interpolated part gives the same characters, and the literal fragment contains no braces, so putting it inside the interpolation changes nothing. The log keys ("ContainerHoverPatch.Postfix:31", ":34", ":35") stay as they are, because ModLog.Every probably uses them to throttle repeated messages, and renaming them would reset that behaviour.

In Hint(), after the cached _hint is rebuilt when the shortcut changes, the value goes into a local hint that is used only for the log line and the return. Nothing between that assignment and the return writes to _hint, so I can log and return _hint directly. This is single-threaded Unity game code, so the field can't change between those two reads.

PositionPage.Refresh has the same pattern: it copies HasSelection into a local selected after calling ShowItems, RefreshSliders and ShowStatus, then logs and returns it. Reading HasSelection twice is only the same if it is a plain getter with no side effects that nothing changes between the two reads. That still needs a quick look at how HasSelection is defined. If it does real work or could differ between the two reads, I'll keep the local there. I'm not adding any new helper for these log lines. The change is meant to stay small and keep the current style of every other log call.

No behaviour changes, so a test only needs to confirm it. The hover text still gets Hint() appended, starting with a newline, when all checks pass, and is left alone when any check fails. Hint() returns the same string for the same shortcut. Refresh still returns the selection state. With RuleLog on, the logged messages should match the current output exactly.